Two kinds of notification mail never go out. First, users added to an item's CC list get the mail about being added, but later edits to that item, such as a rename, reach nobody on the list. Second, project-wide default folder notification rules do nothing for items inside folders: creating a requirement in a folder does not mail the project's users, even with a recursive "always" rule for requirements. Both should work, because users rely on these mails to follow their items and projects. Server tests that check the real mails should guard both cases.

The mail tests in NotificationTest run the real jobs against a netDumbster SMTP server. The `Received` helper waits up to 30 seconds for the server's total mail count to reach a number. The caller then filters the mails by subject. That works while each test expects only one batch of mail. Once a test expects several batches, it breaks: mails left from an earlier step can push the total over the threshold, so the wait returns before the mails I care about have arrived.

I'll move the subject filter inside the wait loop. `Received` will take an optional subject fragment and count only the mails whose subject contains it, and return the same filtered list. The fragment defaults to the empty string, and `Contains("")` is always true, so existing callers such as the custom e-mail test behave as before. The CC test then asks for "changed: " plus the name instead of filtering afterwards and checking "changed" separately.

The first failure is in the enum. `ItemNotificationScope` has `AllItem = 0` and `BaseObject = 1` as separate values. The CC-list side stores rules under one scope and the router looks up the item's rules under the other, so the rules are saved but never read. Changing either the writer or the router alone would still leave two names meaning different things. Making `BaseObject` an alias of `AllItem` removes the split at its source, and I'll document it on the enum.

Two things need checking. Any stored rule rows with the old value 1 would no longer match. Any `switch` that has separate cases for both names would no longer compile, because duplicate enum values collide there. `ProjectPlan` and `Plan` already share a value, so aliasing is an existing pattern in this enum.

The second failure is in `ServerSideFolderTreeService.GetParentFolderIds`. It returns a folder's parents from the nearest up to the top level, but never the project root 0. Project default rules probably hang on the root, so a recursive rule there never reaches an item in a folder. I'll append 0 after the cached parents. The root itself still gets an empty list, and a top-level folder now gets just the root. The method becomes `tree.GetParentFolders(_folderId).Concat(new[] { 0 }).ToList()`, so that file needs `System.Linq` if it lacks it. I should also look at the method's other callers, in case any of them treat 0 as a real folder id or rely on the list ending at the top level.

The tests should pin both paths end to end. In the CC test, after the "changed" mails for the CC update, I load the requirement with `GetRequirementByIdStartEditMode`, rename it, and save it. Then I wait for mails whose subject holds "changed: " plus the new name and compare their recipients with the users' addresses. The filter for the first wait also matches the later renamed subject, but that wait finishes before the rename happens, so this is harmless.

A new test, `UsersOfTheWholeProjectAreMailedByItsFolderRule`, sets up its own data. It creates a project and its users, saves a default folder rule (requirement scope, `Always`, recursive), and creates a folder. Inside the SMTP session it saves a new requirement in that folder and expects two "created: " mails, one addressed to each user. The folder matters: a requirement at the root would not exercise the parent walk, which is the part that was missing the root.